Only the "clock" self-test on the dedicated server is covered by a test today. There is also a dungeon self-test, selected by setting U5_SELFTEST to "dungeon". It builds each dungeon level and reports where it finds that level's floor. Nothing checks that output. If the floor lands at the wrong height or a level fails to build, we would not find out. I want a test that runs the dungeon self-test on the dedicated server and confirms that every level is built, that each floor is found at the level's own height, and that nothing reports a failure.

Right now the one self-test fact does everything inline. It sets U5_SELFTEST to "clock" and calls Play with "SelfTest = true" on the dedicated server, asserting that there is no local player and that Host.Serve(50 * 60) returns true. It checks the clock and townsfolk lines in the log and then clears the variable in a finally block. A second test for "dungeon" would need the same environment variable handling, the same run until the server quits, and the same cleanup. Copying that block is worse than pulling it into a private helper that takes the check name and returns the log. Both facts then call that helper, and the finally block still clears the variable even when an assertion inside the play callback fails.

For the dungeon check, a plain Contains is too weak. Each line has the form "dungeon self-test: level N: built; floor at (x,z) Y.00 (level y Y)". The property I care about is that the reported floor height equals the level's height. A regex backreference from the floor value to the "level y" value expresses that directly. I will count the matches and expect 8, so a level that is skipped, or one whose floor sits at another height, lowers the count. This leans on the self-test formatting the floor with two decimals and on the levels sitting at whole-number heights. I still need to check that this matches how the self-test logs its lines.

As a backstop, I will also assert that the log contains no "FAIL", since the self-test probably prints that on a mismatch or build error. I need System.Text.RegularExpressions for the matching. The existing clock assertions keep their text unchanged.